Calling StopBGM on the background music loader halts the current track, but the music coroutine keeps running and later starts playing again. Stopping should really stop the music-playing routine, so background music stays off until it is deliberately restarted.

Right now StopBGM calls StopCoroutine(MusicPlayer()). That builds a fresh enumerator by invoking MusicPlayer again, which is not the instance Unity is running, so the running routine is never stopped. Only audioSource.Stop() takes effect. The coroutine started in Start, or in the method at the bottom that re-reads "useMusic" and restarts playback, keeps going and probably resumes or advances the music afterward.

The fix is to keep the Coroutine handle that StartCoroutine returns and stop that exact handle. Both places that start MusicPlayer need to store the handle in a field. StopBGM then stops it only when it is non-null and clears it, so calling stop twice, or calling it when music never started, is harmless. I could use StopAllCoroutines instead, but that would also kill any other routines on this component. Stopping by string name would need the method name as a magic string, so keeping the handle is cleaner. The restart method can still start a second routine if it is called without a stop in between, and that probably needs a look. A test should check that after StopBGM the audio source stays silent and no further tracks begin.